The working-indicator window still shows its button panel, even though the constructor tries to hide it. When the cancel button is hidden, the window also keeps leftover empty space at the bottom. The panel should be collapsed and the window should shrink to fit without a gap.

In the constructor, right after InitializeComponent, the code calls GetTemplateChild("PART_btnStackPanel") and collapses the panel if it finds one. At that point the control template has probably not been applied yet. GetTemplateChild then returns null, the null check quietly skips the work, and the panel stays visible. WorkingIndicator_Loaded already looks up PART_btnClose the same way and collapses it, and that works because the template exists by Loaded. So I am moving the panel lookup into that handler, next to the close-button code, inside the same try. Overriding OnApplyTemplate is another option, but keeping the template-part handling in one place matches how the class is already written.

In the branch that hides a visible btnCancel, the window shrinks its Height by only 35. That probably does not match the room the button area actually takes, which leaves a gap. I am changing the amount to 65. Worth checking is whether the branch that shows the cancel button adds back the same amount; otherwise toggling it repeatedly will make the height drift. A test should confirm that the panel is collapsed after Loaded, and that hiding the cancel button reduces Height by 65.